Converting an MVC project for Kendo UI merges config settings badly. In a Razor project, the Views config gains a `<system.web>` section it never had, so `Kendo.Mvc.UI` ends up registered twice. The helper also seems to treat the config files as lowercase `web.config` instead of the usual `Web.config` and `Views/Web.config`. The merge should touch only the usually named files and only the sections they already hold.

Today the views-config test for `UpdateViewsWebConfigAction` reads lowercase `web.config` and `Views/web.config`. It expects `"Kendo.Mvc.UI"` twice in the views file: once inside `system.web.webPages.razor` and once more elsewhere. That second copy probably comes from the template carrying both a `<system.web>` pages block and the Razor block, with the merge copying whatever the template has. For a Razor project that adds a section the target never had. I can't just drop `<system.web>` from the merge, though. An ASPX project's Views config has only that section and needs the namespace there. So the rule I want is: merge into a section only if the target file already contains it, and never create new sections. The root `Web.config` should still hold exactly one `"Kendo.Mvc.UI"`. The lowercase names should become `Web.config`, because the project should keep a single, usually cased config file. The convert code probably needs a look for anywhere it writes or registers a lowercase `web.config` in the project file.

One edge case stays the same: when `Views/Web.config` is missing, the action must not create it. That test only changes to the new casing. The tests should pin down a single `"Kendo.Mvc.UI"` in the Razor views file, no `<system.web>` in it, and the capitalised file names.